Printing envelopes through the merge class replaces the class's shared MergeIMS form with a temporary one and disposes it at the end. Anything that later uses that shared form probably gets a disposed object or loses the form it expected. Envelope printing should run on its own and leave the class's main merge form untouched.

The envelope branch runs when _templateData is not null. It writes a new Forms.MergeIMS straight into the _imsForm field inside a using block. It wires DatasetCode, the OnPrintDocument, OnSave, OnOpen and OnClose callbacks, turns EditTemplate off, and then calls SetupRichEdit, OpenMerge, RunMerge and Print. When the block ends, the form is disposed, but _imsForm still refers to it. Any earlier form held in that field is overwritten without being disposed. Other members of the class probably rely on _imsForm, so after envelopes are printed they would be working with a dead form. I still need to check which members read it.

The envelope form only needs to live for this one print, so I'll declare it as a local, envelopeForm, in the using statement. I'll keep the same setup calls and the same order. That keeps disposal tied to the short-lived form and leaves the field alone. I considered nulling or restoring _imsForm afterwards, but that still briefly clobbers shared state and adds more to go wrong. A test should print envelopes and then confirm that _imsForm is the same instance as before and is not disposed.